Schedule target days are saved as the wrong weekday. The schedule screens number the days Monday 0 to Sunday 6, but the code master's CampaignTargetService.DayOfWeek codes, which the sync writes and uploads, run Sunday 0 to Saturday 6. A day picked on screen is therefore displayed and stored one day off. Picking Monday has to store Monday's code, and a regression test should hold that in place.

GetDayOfWeek in CoreLogic passes the screen's index straight to codeMaster.GetDisplayValue("CampaignTargetService.DayOfWeek", ...). The screens count Monday as 0, while that code master category counts Sunday as 0, the way the sync stores it. So index 0, Monday on screen, comes back as Sunday's display text. The grid then stores the code for that text, which makes every chosen day one day early. I could renumber TargetDayOfWeekType or the code master itself, but the code master numbering is what the sync depends on, and the enum probably drives the screen layout. Converting at this single lookup with (dayOfTheWeek + 1) % 7 is the smallest fix. The modulo handles the wrap: Sunday is 6 on screen and must map to 0. I still need to check whether any other caller passes code-master numbers into GetDayOfWeek. If one does, it would now be shifted.

The test builds a CoreLogic without running its constructor and sets the private codeMaster by reflection. It then checks that TargetDayOfWeekType.Mon resolves to 月曜日, that this text's code id is "1", and that Sun resolves to 日曜日, which covers the wrap.